After installing or uninstalling an Extended Desktop Device from the setup dialog, the new display gets no icon and the host display device list is not updated, even though the install succeeds. The dialog should reflect the current set of displays right away.

As far as I can tell, HasHostDisplaySettingsChanged starts with no changes detected. It then only compares each host display against the icon with the same DeviceId, looking at properties such as UsableForClients. A display that appears or disappears never counts as a change, so the refresh that rebuilds the icons and cb_HostDisplaysDevices is skipped. I'll treat a difference between the number of host displays and m_aDisplaysAll as a change. I'll also treat any host display that has no icon from GetDispIconById as a change, since two swaps would keep the count equal. This is simpler and more robust than hooking the install and uninstall workers to force a refresh.

The existing install/uninstall test already checks the display attribute, the status text and the nd_ExtDesk maximum. I'll extend it to pin the visible result. After install, the combo box should reach 4 items and the icons should include DisplayDevice_CPL3ED_2. After uninstall, it should drop back to 3. The refresh probably happens asynchronously, so I'll poll with Until rather than assert immediately.